The article database manager no longer builds. Enum members and the upsert SQL container it refers to have been renamed or moved elsewhere in the project. The ticket-type filter for reservation tickets, the prepayment exclusion in the access-rights filter, and the article upsert statement all point at names that no longer resolve. The file should compile against the current names again. Filtering and upsert behaviour must stay exactly as before.

Today the group queries that list active reservation tickets filter on TicketTypeEnum.RequiresReservation. One of them also keeps only quick buttons, and both filter on GroupGuid. The upsert sets its command text from Upsert.ArticleEntry, and the access-rights filter excludes ArticleTypeEnum.PrepaymentSlip when AllowPrepay is false. The shared definitions now expose ReservationRequired and Prepay instead, and the upsert text is reachable through SQL.Upsert. A bare Upsert is probably ambiguous or missing in this namespace, so I qualify it rather than add a using that could collide with other names. Elsewhere the project aliases ArticleTypeEnum explicitly to the Dradario article data type. That tells me there are competing ArticleTypeEnum definitions, so I still need to check which one this file resolves to and that it has a Prepay member.

These are pure renames, so I keep the (int) cast on the ticket type and keep the prepay comparison passing the enum value as before. I need to confirm that the renamed members have the same underlying integer values as the old ones. If they don't, stored TicketType and ArticleType rows would silently stop matching. A test should show that the reservation-ticket queries still return the same active rows for a group, and that the quick-button variant still narrows to quick buttons. It should also show that prepay articles stay excluded when AllowPrepay is false. A round trip through the article upsert should also still work.